The account book table class in the Banking namespace does not build. Its detail query, which lists a bank account's books for a company, uses names for the book-type lookup table, for the extra columns it returns (the book type's caption and the names of the users who inserted and updated each row) and for the user-info table, and the compiler cannot resolve them. The project should compile again. The query should keep returning the same columns under the same aliases, joining each book to its type and to the inserting and updating users.

The detail SQL built in Select_All selects from the account book table under alias A. It left-joins the fixed book-type table as FABT on BN_Fix_AccountBookType_ID, and the user-info table twice, as U1 on InsertedBy and U2 on UpdatedBy. It aliases extra columns with names such as BN_AccountBook_Properties.UpdatedBy_N. It filters on GN_Company_ID, on BN_Account_ID and on the IsActiveWhere fragment. The string building itself is sound. The trouble is that BN_Fix_AccountBookType_Fields, BN_AccountBook_Properties and SC_UserInfo_Fields are not defined anywhere the class can reach, so none of these lines compile.

The book-type table and the computed columns belong to this query alone. I'll declare them as two small nested classes beside the existing column constants. The first holds TableName_, RowID and Caption for the book-type table. The second holds BN_Fix_AccountBookType_ID_N, InsertedBy_N and UpdatedBy_N. This keeps the existing call sites unchanged, which is better than rewriting them as bare string literals.

The user table is different, because it probably already has a class of its own named SC_UserInfo. I'll point the joins at SC_UserInfo.TableName_ and SC_UserInfo.RowID rather than inventing a second copy of those names. I still need to confirm that SC_UserInfo is reachable from this namespace and really exposes TableName_ and RowID with the table and key it should. The same _Fields and _Properties pattern may appear in other table classes, and those are worth a search too.

The alias strings have to stay exactly as the screens expect them. If a grid or form reads the UpdatedBy_N or Caption columns by name, a spelling change would break it without any compile error. A test should check that the generated SQL joins FABT, U1 and U2 on the right keys, and that the result has columns named BN_Fix_AccountBookType_ID_N, InsertedBy_N and UpdatedBy_N. It should also confirm that a book whose inserting user or type row is missing still comes back, as the left joins should allow.